Once the background music fades down and pauses, it never comes back. Triggering the fade-up afterwards leaves the track silent, even though the volume climbs. The music should start playing again and fade up from its lowered level, so that audio returns after a pause.

FadeMusic floors the volume at 0.1 rather than 0 and pauses the audioSource there. When the fade-up path runs and fadeLock is not set, it only starts a new FadeMusic coroutine with 0.1f and 0.06f, which raises audioSource.volume step by step. Nothing resumes playback. A paused source with rising volume still makes no sound, so the fade-up does nothing audible. The nearby comment also claims that unpausing fades up, which the code does not do.

The simplest fix is to call audioSource.UnPause() just before starting the fade-up coroutine, inside the same !fadeLock check. Playback then resumes at the 0.1 floor and fades up from there, without restarting the track. I would not use Play(), because that would probably restart the clip. UnPause on a source that is already playing should be harmless, but I still need to check whether fadeRoutine may already be running when this is called. I'll also update the comment. A test should pause via the fade-down, trigger the fade-up, and assert that the source is playing again and that its volume rises from 0.1.